In the Posição Acionária screens of the new FRE and the 2016 FRE, a legal-entity shareholder with a valid CNPJ cannot be saved. The line is refused even when only a hidden field, the capital composition date, is empty. It should be accepted, saved by the screen and read back intact.

Today TratarErrorOnLeave puts any exception of kind TipodeExcecao.Erro into Erros, which refuses the grid line. The catch around mtxtCpfCnpj uses Erro for CAMPO_OBRIGATORIO. Erro is a general kind, and other validations in this form, probably including the one on the hidden date field, also report through it. So a harmless problem blocks the whole line. I don't want to special-case hidden controls or particular fields. Instead I'll add a dedicated enum kind that means "refuse the line" on these screens. This form uses FatalError for the CPF/CNPJ failure and tests against it in TratarErrorOnLeave, and the sibling form uses Bloqueio the same way. Plain Erro then no longer lands in Erros here.

The risk is that other calls in this file still passing Erro stop refusing the line. Each one needs a look to decide whether it truly should block. What happens to a plain Erro in this form's else path also needs checking. The test should open both screens, include a legal entity with the CNPJ and share counts, and save in the grid and on the screen. It should then assert that no error dialogs appear and that the manager reads back name, CNPJ, Juridica, 2000 and 300 for each screen.